In the Seller grouping step, the dictionary that buckets goods by goodsId is called `newbody`, which says nothing about what it holds. Anyone reading or changing the stand-filling logic has to work out its purpose from context. It should get a name that describes its contents, and behaviour must stay exactly the same.

At Step3, Seller builds a Dictionary<int, List<CSV.goods.line>> named `newbody`. It walks m_sellerItems, uses TryGetValue to find or create the list for each goodsId (AddOrSet when the list is new), and appends each item. Its Values then become m_itemsGroup, so each group can fill one slot in the order the groups first appeared. The name `newbody` is unclear. It doesn't suggest grouping, and it hides that the keys are goodsIds and the values are the goods sharing that id. I'm renaming it to `goodsGroups`, which matches the nearby m_itemsGroup and the comment about grouping by goodsId.

This is a pure rename of a local variable. I'm deliberately not touching the logic, the AddOrSet call, or the ordering assumption about Values, so nothing changes semantically. Every use sits inside this method: the declaration, the TryGetValue, the AddOrSet and the constructor argument for m_itemsGroup. No other file is affected. Existing behaviour is the test: the same m_itemsGroup count and order as before.